When a SQLite connection's data source is set up as a user DSN rather than a system DSN, checking whether it is remote throws an exception instead of answering. Any DSN name not registered under the local machine hive has the same effect. The check should also find user DSNs. A data source that cannot be found anywhere should be treated as local rather than crashing, so connections that use user DSNs work.

Today VerificaTipoConexao, when the remote-connection check applies, builds the key by chaining OpenSubKey calls from Registry.LocalMachine: "SOFTWARE", then "ODBC", then "ODBC.INI", then the connection name. OpenSubKey returns null for a missing key, so the next call dereferences null. A DSN that lives only under HKEY_CURRENT_USER therefore throws, and so does a mistyped name, as the existing comment admits. The method should look under HKLM first, fall back to HKCU with the same relative path, and skip the value scan when neither exists. IsConexaoRemota is set to false at the top of the method, so skipping the scan leaves the connection counted as local. Whether the method's final return reflects that still needs a look.

I open the full path "SOFTWARE\\ODBC\\ODBC.INI\\" + conexao in one call and combine the two hives with a null-coalescing fallback. The single call returns null for any missing level, which removes the crash path. HKLM stays first so a system DSN still wins when both exist. The Sybase class has the same chained lookup and needs the same fallback, and the doc comments should mention HKCU. Tests should cover a tipoConexao of "2" under HKLM, the same value under HKCU only, and a name in neither hive, which should return false without throwing.